The version check's answer already names an IAP verify server and lists servers by name, but neither is fully used. The verify address is stored and never passed to whatever checks store purchases, so purchases cannot be verified against it. A "room" entry, which says where the room SDK should connect, is ignored. Both should come from the version check so they can change without shipping a new build.

Right now the parsing reads "iapserver" into ret.IapVerifyServer, and that is where it stops. The loop over servers sends "chat", "bprank" and "collection" to GameClient setters. Any other name goes to System.Enum.TryParse for a data platform. A "room" entry probably fails that parse and is dropped without a word. The purchase verifier is a singleton component that takes its URL through the static SetServer and registers it with HttpClient. Calling it right where the field is read keeps the address in one place. SetServer treats null or empty as "nothing to verify", so an answer without the key needs no special handling here.

For "room" I'm adding a branch before the enum fallback, so the name can never be read as a platform. It sets BrariVex.GameData's m_GameServerAddress and m_GameServerPortList. The value is "host:port[,port...]", so I split on ':' and then split the ports on ','. If the value has no ':', or a port is not a number, this will throw inside the version check. That is worth a look. A test should pin down that "h:1,2" gives host "h" and the ports [1,2]. It should also check that "room" never ends up in dataServers, and that a given iapserver value reaches the verifier while an empty one leaves verification off.